When a preparer overrides one of Wisconsin Form 2's amounts with the line's override button, the refund or balance due follows the new amount, but the rest of the return does not. For example, nonrefundable credits of 100 overridden to 400 turn the 284 owed into a refund of 16. Yet the return summary and the printed Form 2 can still show the old credits instead of the 400. Every place the return shows an overridden line should show the amount the return was calculated with. Once the override is taken back, all of them should return to the computed amount.

Today `SetLine` in the Form 2 calculation skips the write whenever a `wi_override` row exists for the column. The `wi_form2` column then keeps whatever it held before, probably the computed amount. The refund still comes out right, since the existing test expects 16. But the Form 2 summary reads `wi_nonrefund_cdts`, `wi_refund_cdts` and `wi_estd_payments` straight from the row, and so does the generic PDF line filler. Both therefore show the stale value and not the 400 the preparer entered. The override lives in the state's override table, beside the computed amount kept as the original, and neither reader looks there.

I want to fix both ends. `SetLine` should always write, passing the computed value through the existing `BraneNo.OverrideAmount`, so that the stored column is the amount the return was calculated with. For readers that take a stored string, I'll add a `BraneNo.StandingValue` beside `OverrideAmount`. It returns the override table's `override_elrevan` for the line if a row exists, and otherwise the value it was given. The summary's D, E and total lines pass their column through it with parent id `1001`, as `SetLine` does.

The PDF filler is generic over a line table. To serve it, I'll also select the table's ID column so each row's own parent id is available. The state prefix comes from the part of the table name before the underscore. I'm relying on `LineTable` accepting the lowercase `wi`, and I still need to check that. Multi-row tables summed into "total" lines now sum the overridden amounts, which is what I want.

I considered having the summary rely only on the stored column now that `SetLine` writes the override. But the summary and the form can be produced without a fresh calculation, so reading the override table directly is the sturdier choice. Taking the override back matters too. With no override row, `OverrideAmount` and `StandingValue` both fall back to the computed value, so everything should revert to 100.

The test should run both ways on a copy of the sample. First it overrides with 400 and expects the refund column 16, the refund label "$ 16", the summary's `lblFidBenefiIncVal` "$ 400", and the word two places after "Nonrefundable" on page 1 of the generated Form 2 PDF reading 400. Then it reopens the return, since the program hands back a fresh window after the dialog, and checks the dialog's checkbox to take the override back. It then expects 0, "($ 284)", "$ 100" and 100.